Code that holds the trend container only through the IDeviceTrendContainer interface cannot read the recorded configurations, the current block count, the empty spectrum or the conversion data. It also cannot get or set the X-axis settings. This blocks callers, such as a trend test suite driving the simulated device, from inspecting the container without depending on the concrete class. These members should be available through the interface.

CTrendContainer already exposes the members that callers need as public properties. Configuration returns an array of SConfiguration and is documented as returning Nothing when the records file reports failure. Count returns m_ActualStep. EmptySpectrum and Conversion pass straight through to m_RecordsFile. XAxisSettings is a read/write property backed by m_XAxisSettings. IDeviceTrendContainer, though, only declares things like GetApplicationPath, so code that holds the interface would have to cast to the class. The cleanest fix is to declare these five properties on the interface with the same types and the same read/write shape, then attach Implements clauses to the existing properties. That keeps their bodies and public names unchanged, so current callers of the class are unaffected. I prefer this to adding new wrapper methods or casting at call sites.

XAxisSettings must stay a full Property on the interface, because the class has a setter. The others are ReadOnly. The interface docs should record that Configuration can be Nothing and that Count is the current block number, 1-based with 0 meaning none. Any other class that implements IDeviceTrendContainer now has to provide these members too, so that still needs a look. A test should read Count and Configuration through the interface after recording and check that they reflect the recorded blocks.